LogonState is declared twice in the same namespace. This file and another file both define it as a full class, and both contain the same members: the current user name and its change event, the logon flag, the computed level with its display name and icon, and the authority check. The project cannot build with two competing definitions. I want one LogonState type where each member is defined only once, so callers going through SystemState.LogonState behave as before. Logging on and off must still record the previous user name, because that history is what lets an earlier session be restored.

This file declares LogonState as an ordinary class. It holds the group dictionary and its previous copy, the added authorities, the previous user name, the default group names, and CancelLogon, which restores the earlier groups and name. It also carries its own copies of _currentUserName, the AutoLoginUserName and IotLoginUserName tables, an internal constructor, the LogonLevelChanged event, and the CurrentLevel, CurrentLevelName, CurrentLevelIcon, CurrentUserName, IsLogon, ToString and HasAuthority members. The other file declares a LogonState of its own in the same namespace, with DEFAULT_LOGONLEVEL and a CurrentUserName setter. Two full declarations of one type cannot compile, and even as partials the shared members would clash.

I could delete one of the files outright, but each one owns state the other probably lacks. This one has CurrentGroupList, AddAuthorities, CancelLogon and DefaultGroupName. The other has the level constant and, probably, the level logic built on it. Renaming one class would break everything that reaches SystemState.LogonState. So I mark both declarations partial and give each member a single home. The user name, logon flag, level and its derived name and icon, the events, ToString and HasAuthority stay in the other file. Group handling and the previous-logon bookkeeping stay here. I drop the duplicated members from this file, along with the auto-login and IoT name tables and the internal constructor. Whether anything outside this class still uses those two tables, and whether the other part sets up the initial logon state the old constructor set, both still need a look.

The main risk is losing behavior that only this copy had. Its CurrentUserName setter saved the old name into _preUserName before overwriting it, and CancelLogon depends on that to restore the previous user. The other file's setter only updates the name and notifies. I add the same assignment there, inside the existing value != _currentUserName check. Assigning the same name then leaves _preUserName untouched, as before. _preUserName stays declared in this part, and a partial class can use it from either file.

The CurrentGroupList setter here keeps raising PropertyChanged for CurrentLevel, CurrentLevelName and CurrentLevelIcon. Those properties must exist in the other part under exactly those names, or bindings go quiet without any error. The setter probably also raises LogonLevelChanged, and that event now has to come from the other part too. I should confirm both.

Two comments here describe level rules that now live elsewhere. One says an empty group dictionary drops the level to User; the other says level, name and icon are derived from the groups. I can no longer vouch for either from this file, since the other part may resolve the level differently, for example through DEFAULT_LOGONLEVEL. I reword the CancelLogon comment to say only what this file guarantees: an empty dictionary clears AddAuthorities and raises LogonLevelChanged. I trim the setter comment so it states that bindings are notified, not why.

Tests should pin down the following. The project builds with a single LogonState. Changing CurrentUserName from one name to another records the first in the previous name, and assigning an unchanged value does not. After a name change, CancelLogon restores the earlier user and group list. Setting CurrentGroupList still raises PropertyChanged for the level, name and icon, and still raises LogonLevelChanged.